The social-game test classes each keep one field per handler for the static manager events, such as VotingManager's voteIsSended and voteIsLoaded. They also override Dispose only to unsubscribe those handlers. That is a lot of boilerplate, and a class starts clean only if every earlier subscriber tidied up after itself. I want each test class to start with a manager whose events carry no earlier handlers, with no bookkeeping in the class. The base-class helper that feeds server replies into the client should also read more naturally.

Right now the VotingTests constructor builds two delegates, onSended and onLoaded, and stores them in readonly fields so that Dispose can later remove them from VotingManager.voteIsSended and voteIsLoaded. Those fields are the only reason the file needs using System. MessagesTests, LeaderboardsTests and FriendsTests follow the same pattern with their own managers and delegate types. The events are static, so they outlive any test instance. A test only stays isolated if every subscriber, in tests or elsewhere, removes exactly the delegate it added. That makes for a lot of ceremony, and it is fragile.

Instead, I'll have each constructor wipe every static event on its manager type through a helper in the SocialGameTest base class, then subscribe plain lambdas. Clearing at the start, rather than unsubscribing at the end, makes the starting state independent of whatever ran before, and it removes both the Dispose overrides and the stored delegates. The helper probably has to reflect over the type's static event backing fields and null them. An event with custom add/remove accessors has no such field, so that case needs a look. I also need to check whether any game code subscribes to these events statically, because that subscription would be wiped too.

Alongside this, I'll rename the base helper that delivers a reply from Push to Send and update every caller in these test files. The rest of the suite probably uses it as well and needs the same rename. The tests already pin the key behaviour. After one voting reply, sended must equal exactly one true, and after the GET reply, loaded must hold a single vote with answer "yes" and question 7. A duplicated handler would break the first assertion, though not the second, since the loaded handler only reassigns the field.